The bulk-order flow is too permissive. An anonymous visitor can open a bulk order's product detail from the delivery side, and can probably post quantity updates to the inventory bulk update endpoint. A delivery man can also mark a bulk order "Complete" with a file that is not an image, such as a text file, as proof. Only logged-in staff should reach these, and completion should need a real image. The bulk tests should pin this down so it doesn't regress.

Today ViewBulkOrderDetail in the delivery controller returns the active VWBulkProdMasters rows for any bulk id to any caller, with no session check and no link to the delivery man assigned to that bulk invoice. The bulk Complete branch only checks `Image != null` before saving the file and completing the order, so any upload counts as the completion photo. The inventory side's BulkPrductUpdateForInventory still needs a look. I expect it to answer "Please Login..." to a caller with no session, and the test will hold it to that.

On the controller side, the plan is a session guard on the detail action that redirects to the login page. The query gets narrowed to bulk invoices whose DeliveryFk matches the session's delivery man. Every Complete path gets an image-type check through UploadType.IsImage rather than just a null check. In the bulk test I assert three things. An anonymous Site posting a full, valid update (userfk, bulkFk, prodPks, sendQ) gets "Please Login...", placed before the real staff update so the quantities the test checks later stay the same. An anonymous GET of ViewBulkOrderDetail does not contain the product name. I use DoesNotContain rather than an exact body because the response is a redirect to login, not JSON. A delivery with file "proof.txt" returns "Please Select  Complete Image ", with the double space exactly as the controller writes it.

BulkSteps.Deliver has to accept a file name in addition to the photo flag, since the single-order and complaint tests use the same "proof.txt" case. The rejected upload must leave the order deliverable, and the next Deliver call with a real image still returning "Order Completed..." shows that.